On the contact-centre settings page, the "An UCC with the same name already exists" and "An empty UCC name is not allowed." errors are not tied to the Name field. The view never shows them under the name box, and the duplicate-name error can stay after the user renames the entry. Both errors should appear under Name and clear once the name is changed.

Right now SetUccAlreadyExistsException and ValidateUccName store their errors under the key "UccName". The field's key is UccSettingsItemViewModel.NAME, which the tests read as "Name". The existing comment says this key means ValidateUccName clears the error only when Validate clears all errors. So the name box's error lookup finds nothing, and a stale duplicate-name message can outlive a rename. The view also reads its error texts through the indexer. The code raises OnPropertyChanged for Value, but not for "Item[]", so even a correctly keyed error would not refresh.

I'll store both messages under NAME. Then a change of the name revalidates that key and drops the duplicate message. I'll also raise "Item[]" both in SetUccAlreadyExistsException and after validation, so bindings refresh. The existing tests that index by "UccName" need to read "Name" instead. A new test should check three things: after SetUccAlreadyExistsException, ucc["Name"] holds the message and "Item[]" was raised; renaming clears the message; Save then succeeds.